When the contest or events API sends an explicit JSON null for a field such as the contest phase, the winner's name or the announcement image or link, the launcher shows an empty value. A null should instead leave the default, so the phase stays "open" and a missing winner or link stays absent.

Right now `ContestInfo` and `DoubleExpEvent` only check `ContainsKey` before calling `Convert.ToString`. A JSON null reaches that call as a null object, and `Convert.ToString` turns null into an empty string, not null. So the `?? "open"` fallback on `Phase` never fires, `Phase` becomes "", and `Winner`, `AnnounceUrl` and `AnnounceImage` become "" instead of staying null. I don't want a catch-all coercion afterwards, because a real empty string from the server may be meaningful. The checks for `contestants` and `minContestants` already guard with `!= null`, so I add the same guard to `phase`, to the winner's `name`, and to `announceImage` and `announceUrl`. I also update the winner comment to say a non-null "name" is required.

The tests pin down three cases. A null `phase` keeps "open". A `winner` object whose `name` is null leaves `Winner` null. A null `announceUrl` leaves `AnnounceUrl` null.